The view models' Activated event is becoming asynchronous: subscribers return a Task that the view model can await. This view's code-behind still subscribes with a void handler, so it no longer builds. It should keep clearing the password field on activation under the new event signature.

Once the view has loaded, HookEvents subscribes to EnterMpToResetRecoveryKeyViewModel.Activated with a lambda that runs Dispatcher.InvokeIfNeeded(ClearPassword) and returns nothing. Then it unhooks itself from Loaded. The event's delegate type is changing to one whose handlers return a Task. That type probably lives in EvriLix.Application.Utils, so I import that namespace along with System.Threading.Tasks. The void lambda won't convert to the new delegate.

I'll keep the handler synchronous: call InvokeIfNeeded and then return Task.CompletedTask. Making the lambda async would draw a warning about having no await, and the work needs nothing to await. One thing to check is whether InvokeIfNeeded blocks or just queues the call when it runs off the UI thread. If it queues, the returned task may complete before the field is actually cleared. Another view subscribes in the same way and needs the same change. A test should check that activating the view model clears the password box and that awaiting the handler does not hang.